The switch-mode state enum has picked up several names for the same state. Off, None, Inactive and NotActive all mean Disabled. Point, OnePointMode, SinglePoints and OneSwitchingPoint all mean SinglePoint. WindowFunction, Windows and SwitchingWindow all mean Window. Each screen and plugin uses whichever alias it likes, so one state looks like several, and name or description lookups for a value may land on an alias. The on/off style toggles have the same problem. Each state should have one canonical name that every group, document view and device model uses.

The switching signal channel group builds its sections from the switch-mode parameter and several enable parameters. The Window Teach section's visibility condition, kept in _visConWindowModeActive, is tied to SscSwitchModeParameterBase.States.SwitchingWindow. The single-switch-point condition uses OneSwitchingPoint. The response delay, release delay and minimum pulse duration sections build their toggles from the Off and On states of their enable parameter bases. The visibility conditions on the delay, mode and duration components also compare against Off.

The root problem is the alias members. SwitchingWindow is declared as equal to Window and OneSwitchingPoint as equal to SinglePoint, so at runtime they are the same value. Behaviour is unaffected. Naming is not, because an enum value with several names has no reliable single name. Any code that turns a value into a name, or reads its Description through that name, can probably resolve to an alias. Every new alias makes it harder to tell which state a screen actually means.

I could keep the aliases and only mark the preferred names, but then new code keeps reaching for them. Instead I remove the aliases from the switch-mode enum and move every caller to the canonical member: Window, SinglePoint, TwoPoint and Disabled. That removal breaks the build wherever an alias is still used, which is what I want, because it forces every call site to be found. In this group that means Window for the window-teach condition, SinglePoint for the one-switch-point condition, and Disabled/Enabled for the delay and pulse-duration toggles and their conditions. The same rename is needed in the Ssc1 and Ssc2 document view models, the O500 window slider condition, and the Pxxx device model's overwriting states, where Off becomes Disabled. The wire-break and low-pass-filter toggles also move to Enabled and Disabled.

For the switch-mode enum, the removed members all equal a canonical member, so each rename keeps the numeric value. For the delay and pulse-duration enable bases, and for the wire-break and low-pass-filter enums, I still need to check that the old states (Off, On, LT_3MA, GT_3MA, Enable, Disable) carry the same values as the Disabled and Enabled states that replace them. If any pair differs, the rename would change which device state a toggle writes or which state a condition matches. That check comes before I call this a pure rename.

Order matters in the toggles. I keep the first and second state arguments in the same roles they had before, so each toggle's two positions map to the same values. For example, the response delay toggle stays Disabled then Enabled, mirroring the old Off then On. Each visibility condition keeps the same state it tested before, so which components show or hide should not change. The _visConWindowModeActive field is still assigned and disposed as before. Further files change too, so anything else using a removed alias still needs a search.

Compilation is the main guard, since any leftover alias reference fails to build. Beyond that, a test should assert that every SscSwitchModeParameterBase.States value has exactly one name, so aliases cannot creep back in. It should also check that switching the mode parameter to Window shows the Window Teach section and SinglePoint shows the switch point. Finally, it should check that the delay and pulse-duration toggles read and write Disabled and Enabled with the same underlying values as before.